In GreenCarController.Start, each of the four wheel suspensions is fetched from the car with a cast that goes through object first. That hides type mismatches until runtime and reads oddly. The lookups should be direct, plain casts the compiler can check, with the same runtime behaviour.

Start looks up the four suspension mounts (FR, FL, RR, RL) with car.Get and converts each result by casting to object and then to Suspension. Because of that extra step, the compiler accepts the cast whatever Get returns. A bad conversion only shows up at runtime as an InvalidCastException. The other files in this change probably adjust what Get returns, so that Suspension is a type it can be cast to directly. Once that holds, the detour through object is no longer needed, and dropping it lets the compiler flag a mount lookup whose type can never be a Suspension. I keep the mount names, the order and the front-steer and rear-drive comments exactly as they are.

Runtime behaviour stays the same. A null from Get still becomes a null suspension, and a part of the wrong type still throws. The directDrive path that skips fetching colliders is not affected. Other callers of Get that use the same object-first cast probably need the same cleanup, and that still needs a look. A test should confirm that Start gives four non-null suspensions on a correctly built car, and that the project compiles with the direct casts.